After a lost fight, the result screen's fail links are supposed to send the player somewhere useful. Today, tapping 强化装备 (strengthen equipment) should bring the player back to the city with the equipment panel open. Nothing pins this behaviour down. The equipment panel is loaded from a bundle, so it may not exist right away. The city also has to keep working once the panel is closed: a tap on the map should still make the player walk. I want this path covered end to end, so that a regression in the hand-off from the result screen to the city gets caught.

The existing tests in this class already drive a login into the city, push server messages to start a battle, and check that ModuleManager shows the right screens. A lost fight reaches UI_BATTLE_RESULT with its FailSprite active. The fail links under it include icon1, which is 强化装备. The expected flow is that the request gets queued and is only honoured once the city's MapScene exists and its camera controller is ready, the same way the stage list waits. No test covers that hand-off today. It is exactly the kind of timing-sensitive path that breaks quietly: the panel opens before the map has its camera, or the map never regains input after the panel closes.

The test logs into the city and pushes a stRetBattleAtk_SC in which our hero is nearly dead. It waits for UI_Fight, then pushes stBattleOver_SC with the enemy camp as the winner. It waits for the fail screen rather than assuming it is there immediately, then clicks icon1. After that it waits for three things together: the scene is a MapScene, UI_NEW_EQUIP is shown, and the module object actually exists. Since UI_NEW_EQUIP comes from a bundle, "shown" can be true before GetModuleByType returns anything, so polling for both is needed. I also assert that MapCameraController is non-null, because the whole point of queuing is that the panel waits for the camera.

The panel is then hidden, I wait a second, and tap MainCamera. The check is that stSyncSceneUserMove_CSC appears among the logged outgoing messages. That proves the city still takes input, which a stale modal or a lost camera would block. I end with KickToLogin to leave the boot clean, matching the other tests.

Because the equipment module is bundle-loaded, another test in a different file currently reads UI_NEW_EQUIP's transform straight after Show. That read probably only works by luck of timing. I'll change it to poll with boot.Run until the module exists before touching its tag buttons. Both tests then share the same assumption: shown means requested, not necessarily instantiated.